When membrane results are built, the first cross-section mesh and the membrane's mesh are explicitly cast to the read-only mesh interface before being turned into Rhino meshes. The meshes should go to the Rhino converter as they are, so it can pick the fitting conversion and the code stays cleaner.

In the result-building loop, firstCsMesh and modelMembrane.mesh are each cast to IReadonlyMesh before ToRhino.Convert is called. The cast forces the interface overload. So the cast either does nothing or routes the call away from a more specific Convert overload for the concrete mesh type; which one applies still needs a look at the ToRhino overload set. Dropping the cast keeps the null guards and the trailing "?? null" exactly as they are, and it lets ordinary overload resolution choose.

I keep the edit to just these two calls, since nothing else in the file needs to change. Rewriting the null handling would widen the scope. A test should check that a membrane with a cross-section mesh still yields a non-empty GH_Mesh with matching vertex and face counts. It should also check that an element with no cross-section meshes still gives an empty one.